The WeFulfillIT order import loses or corrupts data in several quiet ways. Country and shipping-method lookups fail unless the database text is fully upper case. Empty elements in the outgoing XML can be mangled when another tag comes before them on the line. The customer lookup lets values from one stored address row carry into the next, so matches go wrong. Failed customer lookups, customer inserts and item inserts only show a message and carry on. The payment reference is written into PONumber. Lookups should match regardless of case, the XML should stay intact, failures should stop the save, and PONumber should stay empty.

GetCountryCode and GetShippingMethodCode both upper-case their input before looking it up. The maps they read from, built in the country-code init and in InitShippingMethodCodes, keep the database case for their keys. The existing comments admit that only names stored fully in upper case can ever match. A country stored as "United Kingdom" therefore never resolves. The simplest fix is to upper-case the EN and Description values as the keys are built, the same way the state map already does. I'm choosing that over a case-insensitive comparer to stay consistent with the state map. The null-name rows still become the key "", and ContainsKey still keeps only the first of them. Upper-casing can also merge two rows that differ only in case, and then the first one wins, which I'm fine with.

The pattern that expands self-closing tags, "<([^/]+) />", only refuses slashes. That lets the match start at an earlier opening tag and run across its text into the self-closing one. For example, "<A>x<B />" is captured as "A>x<B" and becomes nonsense. Excluding '<' and '>' from the group as well keeps each match inside a single tag. The replacement stays "<$1></$1>". A test should feed in a self-closing element that has an opening tag and text before it on the same line.

GetCustomerData loops over every stored row for a customer and fills retVal only from columns that aren't DBNull. A row with null Address1 or Address2 therefore inherits the previous row's values. The comparison then sees an address that was never stored. I'll start each row from a fresh WeFulfillITAddressInfo and carry over only the ID, so each stored row is judged on its own. The ZenviVel lookups get the same treatment. The shared test with three orders for one billing customer pins this down. The second order has empty address lines, and the third matches neither stored row, so it must get its own customer.

The catch blocks in GetCustomerData, CreateOrderItem and GetCustomerRecord show a MessageBox and then fall through. A failed lookup returns an ID of 0, and the caller reads that as "insert a new customer". SaveCustomerData's summary says a failed insert returns 0 and that 0 is passed on as the customer ID. Item inserts that fail are simply dropped. I'll keep the message so the user still sees the cause, and rethrow so the caller stops before writing an order on bad data. The SaveCustomerData summary needs rewording to match. The callers' own handling should still get a look to make sure an exception now ends the save cleanly rather than escaping further than intended.

The order-header command passes order.billing_method_number as @PONumber. That is the payment reference, not a purchase order number. In the ZenviVel path the comment notes that CreateOrder already stores null there. I'll pass DBNull.Value here as well, and the ZenviVel UpdateOrder gets the same change. The test sets billing_method_number to a card-like value, runs the update, and then reads PONumber back expecting DBNull.

For the ZenviVel side, the test inserts an item with an unknown SKU and expects the update to stop. It should produce two messages, presumably one from the item insert and one from the caller. A matching check on the WeFulfillIT side would be worth adding, together with case-mixed country and shipping names that should now resolve.